Filter controls that let a user pick several values cannot turn those choices into a working trait filter. A multi-select value filter should match any of the chosen items, and its display name should list them all. The comparison names used across the filtering view models also need to line up with the renamed comparison enum.

This control is a multi-select value filter. It starts with the comparison set to Comparison.Equals, but the enum now names that member Equal. It also has no GetTraitFilter override, so the user's selected items never become a TraitFilter. The base class declares GetTraitFilter as abstract and is gaining a shared CreateTraitFilter helper. That helper takes a primary value, a display value, and further values, and turns the further values into OR-joined nested filters that use the same comparison. Using it keeps this control consistent with the relationship and boolean controls, which are getting the same pattern, and avoids copying comparison, chain-logic and display-name handling into each control.

So the first selected item's Key becomes the value, the remaining keys become alternatives, and the display text is the item texts joined with commas. When nothing is selected, SelectedItems may be null or empty. In that case the value is null, the alternatives are empty, and no nested filters are added. Tests should check one, several and no selections, the nested OR logic, and the display name.